When the server panel cleans up a session folder, it moves each file out and then deletes the whole folder recursively. Any file whose move fails is destroyed along with the folder. Files that could not be moved should stay on disk instead of being silently lost.

Today, inside the `di.Exists` branch, the code loops over `di.GetFiles()` and tries to move each `FileInfo`. A failed move is caught and logged through `Logger.LogWarning(ex)`, and the loop continues. After the loop, `di.Delete(true)` runs no matter what happened. The comment even says so: a file that failed to move goes away with the folder. That turns a recoverable warning into data loss.

The simplest fix is to track whether every move succeeded and skip the recursive delete if any failed. The folder and its leftovers stay for a later pass or for manual recovery. Another option is to delete only the files that moved and then try a non-recursive delete. But the moved files are already gone from the folder, so keeping the folder whole on failure is enough. An empty folder still gets deleted. The comment needs rewording to match. A test should make one move throw, then check that the folder and that file still exist.